The left and right grids on this screen in the SVC09 module (dgvLeft and dgvRight) have no sum row. They also use the grid control's default "Normal" support style. Users cannot see column totals without adding the figures up themselves. Other browse and detail screens are being brought onto the same grid setup at the same time. Both grids on this form should show a totals row at the end of their data and should not offer data grouping. That makes them behave like the neighbouring screens and gives users the totals they check routinely.

Right now both GeneralGrid instances in this designer file, dgvLeft and dgvRight, set GridSupportStyle to eGridSupportStyle.Normal and SumRowStyle to eSumRowStyle.None. Each grid renders its rows with row numbers and full-row selection, and nothing else. There is no summary line, so the totals users want from these grids simply aren't drawn. I'm not changing the rest of their configuration: docking, EditOnEnter, HideColumnsUndefinedInDataObject, IfHideZero, sizes and tab order all stay as they are.

The need is for consistency across screens. Related forms are moving to the same pair of settings. A sibling SVC09 browse form uses NotSupportGroupData with AlwaysAtDataTail. The Alderel product-condition grid gets the same pair. This form should match. For the sum row I'm choosing AlwaysAtDataTail over AlwaysAtScreenBottom. Some Sal screens use AlwaysAtScreenBottom, but the other SVC09 form uses the data-tail placement, so I'll follow the module's own convention. For the support style I'm choosing NotSupportGroupData. My reading is that it switches off grouping, which would otherwise make a single trailing total ambiguous. That is an inference from the name, and I still need to confirm what GeneralGrid actually does with it.

Since these are designer properties, I'm editing the InitializeComponent settings directly and not toggling them in code at load time. That keeps the designer view and the runtime in agreement. The code-behind for this form still needs a look. It may clear SumRowStyle, rely on grouping, or add its own totals row, and any of that would now produce a duplicate or a conflict. The column definitions also need checking. Which columns get summed probably depends on per-column metadata, and text or key columns should not show nonsensical totals.

For testing, I want to open the form with a few rows and confirm that each grid shows exactly one sum row, after the last data row. I also want to cover an empty data set, where the total should be sensible or absent, and a data set long enough to scroll, where the total should stay at the tail and not pin to the bottom of the viewport. The row-number column must not count the sum row as data. Selecting or editing rows with EditOnEnter should leave the sum row alone. Finally, any code that iterates the grid's rows should still see only real data rows.